The gameplay recording button starts out non-interactable or hidden when enabled and only becomes usable after a social information update arrives. If no update comes, it stays off even when recording is supported. It should show the right state as soon as it is enabled.

When the component is enabled and BrilaNia.Social exists, OnEnable calls UpdateButtonState(false) and then subscribes to onUpdatedSocialInformation. So the button is disabled or hidden, per ifRecodingNotSupported, until the event fires. Worse, the false branch probably disables this component as well. That would run OnDisable before the subscription is even made, and leave the button stuck. The fix is to subscribe first and then call UpdateButtonState with the real answer from BrilaNia.RecordGameplay.RecordingAvailable(), instead of a hardcoded false.

Because the button state can now be set more than once (on enable and again on each social update), the true branch would keep stacking StartRecording listeners, and a single click would open the recorder several times. I clear the onClick listeners before adding the new one. OnDisable still removes every listener.

A test should enable the component with recording available and check the button is interactable before any event. It should also fire the social update twice and confirm one click starts recording only once.